The name of the game file list (game.lst) is handled in two different ways across the Logic classes. Some places use a field whose name, `_setupGameDir`, suggests a directory rather than a file list. Other places hard-code "\\game.lst" directly. Local variables also use leading-underscore names like `_PublishedVersion`, `_AppVersion` and `_installedModFiles`, which read like fields. In one case, in the map installer, the name says "mod" when the value holds map files. Please tidy this up so that the file list is named once and named clearly, and local names follow normal conventions. There should be no change in behaviour.

Today the base class `LogicStateBase` holds the string "game.lst" in a protected readonly field named `_setupGameDir`. The name is misleading. Elsewhere the value is used as a file name: it is queued for download next to `IndexFileName` and `IndexMapName`, appended to `CurrentDirectory` in `ViewCCZHFilesList`, and read line by line by the clean-up routine as the list of files to keep. Other code paths skip the field and write "\\game.lst" inline. These include the path used to save the downloaded stream and the document name set for printing. So a future rename of the list would need edits in scattered places, and a reader has no clue they are the same thing.

I will rename the field to `_gameFileList`, which says what it holds. I will then route every use through it, including the two hard-coded literals, so the file name exists only on its field declaration. I considered making it a `const`. But it is already `protected readonly` with an initializer, and the neighbouring `_settingsFile` follows the same pattern. Keeping the same form avoids churn. Every caller but the update check, which appends it straight to GameFTPFolder, joins it with "\\" itself, and that concatenation stays with the callers, so the resulting paths are identical.

While in these methods I will rename the locals that carry an underscore prefix. `_PublishedVersion` becomes `publishedVersion` and `_AppVersion` becomes `appVersion` in the version getters. The `_installedModFiles` local becomes `installedMapFiles` in the map install path and `installedModFiles` in the mod path. I will drop the redundant `fileFromCHM` to `fileName` copy in the import loops by iterating with `fileName` directly, and remove a `StringBuilder` that is never used. The log message texts stay unchanged, because other tooling or habit may grep for "PublishVersion:".

Since this is meant to be behaviour-neutral, a check only needs to confirm the paths are unchanged. Check for updates should still request GameFTPFolder plus "game.lst". The download should still write to the game directory plus "\\game.lst". `ViewCCZHFilesList` should still copy to a ".txt" sibling. The clean-up should still read the list from the data directory. The build itself will flag any leftover reference to `_setupGameDir`. Any derived class outside these files that uses the old protected name probably needs a look too.